Excel import treats every required field the same way, even when the field has a default value. If a required field with a default is left unmapped, it is reported as a missing required column. If its cell is empty, the row fails with "… boş olamaz." Importing should work like filling in the on-screen form: an unmapped column or an empty cell should take the field's default. Required fields without a default must still block.

Today `EksikZorunlu` lists every required field (`Zorunlu`) that has no mapped column, and `SatirHazirla` adds a "boş olamaz" error whenever a required cell is empty. Neither looks at `Varsayilan`. So a required field that has a sensible default blocks the whole import or rejects rows. A new record on screen would simply be prefilled. The obvious fix is to exempt fields whose `Varsayilan` is not null in both places. That alone is not enough, though. In `SatirHazirla` an empty cell still produces `degerler[anahtar] = null`, and that dictionary goes straight into `_app.Motor.FormHazirla`. A null entry there probably overrides the default the form preparation would apply. So before the call I filter out the null-valued pairs, and an empty cell then falls back to the default like an untouched field does.

I prefer this to special-casing defaults in the import code. It keeps `FormHazirla` as the single source of defaults, which matches the existing comment's intent. One edge case needs care: filtering nulls also drops explicit empties for optional fields with defaults. I think that is acceptable, since on screen those fields start at their default too. A test should pin down the other side: when a required column that is probably without a default, such as the code field, is unmapped, `Onizle` still reports exactly that field in `EksikZorunluAlanlar` and counts zero valid rows.